The generated wrapper classes for this dictionary's procedures pass attach-type and invoke-option values that don't match what the Dexterity Bridge expects. The wrappers should use the Bridge's own names, so that every wrapper compiles against it and before/after handlers and script invocation keep working.

In this file, the event accessors register handlers with AttachType.BeforeInvoke and AttachType.AfterInvoke. The invoke method then calls WrappedScript.Invoke with a single bool argument taken from InPrinting and passes InvokeOptions.Default. Other wrappers in the dictionary use a mix of spellings for the same two attach points: BeforeInvoke/AfterInvoke, InvokeBeforeOriginal/InvokeAfterOriginal and BeforeOriginalLogic/AfterOriginalLogic. That inconsistency suggests the names drifted from the Bridge enums rather than coming from one source. I'm settling every wrapper on AttachType.Before, AttachType.After and InvokeOptions.None, and changing only the enum member names.

Renaming the public events, such as InvokeBeforeOriginal and InvokeAfterOriginal, would break subscribers, so those names stay. The packing of arguments and the copy-back logic for anchored fields stay as they are too. The unshown wrappers need the same sweep. A test should build the dictionary and confirm that a before handler fires ahead of the script and an after handler fires once it has run.